The repository classes hold locals that are assigned and never read. In SendEmailAsync an EmailResponse object is filled in with a success flag and a message, yet the method only returns a bool. Clear out this dead code so the methods read honestly and compiler warnings go away, with no change in behaviour.

SendEmailAsync builds a MimeMessage and sends it through the SMTP client. It returns true on success and false from the catch block. Along the way it creates an EmailResponse and sets IsSuccess and Message in both branches, but the object is never returned or passed anywhere. The signature is Task<bool>, so callers only ever see the bool. The local is dead weight that suggests a richer result than the method gives.

I could change the return type to EmailResponse so the message reaches callers. That would change the interface, though, and callers would probably need a look. The request is cleanup only, so I'm deleting the local and its assignments and keeping the bool returns as they are. The same pattern appears in the other repositories: locals such as apiName, endpoint, requestBody, body and responseBody are computed and ignored, so they go too. A test should pin down that SendEmailAsync still returns true when sending succeeds and false when any exception is thrown.